FokPerc, which turns a degree byte and a minutes value into a decimal coordinate, only works when the machine's culture uses a comma as the decimal separator. Under a dot-decimal culture it fails. The conversion should give the same correct result whatever the system culture is.

Today FokPerc divides fokperc by 600000 as a float and formats it with "0.00000000" under the current culture. It then splits that string on ',' and takes index 1, builds "fok,fraction", and parses the result with double.Parse, again under the current culture. On a comma culture this works. On a dot culture the formatted string has no comma, so Split(',') returns one element and [1] throws an out-of-range exception. The existing comment already flags this. I could switch the separator to the one from the current culture, but the result would still depend on the machine. Instead I pin the format, the split character '.' and the parse to InvariantCulture, so all three agree everywhere.

The fraction keeps its eight formatted digits, so the numeric result on comma machines stays what it was. One edge case: if fokperc/600000 reaches 1 or more, the integer part of the formatted string is dropped by taking only the split tail. That is existing behaviour and I am not changing it. A test should run FokPerc under both a comma culture (such as hu-HU) and a dot culture (such as en-US) and assert the same double for the same inputs.